The test suite has two separate copies of the code that writes a logged-in player's session into PlayerPrefs. The home-scene tests use one, and the race-scene setup uses the other. Each copy carries its own wallet address and its own default token and user id. If the seeded player or the saved keys change in one place and not the other, the home tests and the race tests quietly start from different sessions.

I want one shared definition of the seeded session and wallet. The account and auth tests should use it, so that every scene starts from the same player.

Right now `HomeScene` has a protected `Wallet` constant and a protected static `SaveSession(token, userId)`. That method sets "Loaded" to 1, writes Token, WalletAddress, UserName, UserId and UserProgressId, then calls `PlayerPrefs.Save()`. Its defaults are the literals "tok-racer-1001" and "u1001", and the progress id is "p1001". Separately, the static `RaceScene` setup writes the same six keys inline from its own `Token`, `UserId`, `Wallet` and `ProgressId`. So there are two sources for the same player, and nothing forces them to agree.

The fix is to make `RaceScene` the single owner. I'll pull its inline block out into a public static `SaveSession`, with parameters `token` and `userId` that default to its own `Token` and `UserId`. The race setup then just calls it. After that, `HomeScene` loses both its `Wallet` constant and its `SaveSession`.

I could have gone the other way and moved everything into `HomeScene`. But `HomeScene` is an abstract test base deriving from `BackEndTest`, and the race setup is a static helper that isn't part of that hierarchy, so it can't reach protected members there. A public static on `RaceScene` is reachable from both. Keeping the signature the same, with `token` and `userId` parameters and the same names, means the named-argument call sites still work without changes, such as `token: ""` and `userId: "u404"`.

Every caller in `AccountTests` that uses the bare `SaveSession()` or the bare `Wallet` then has to qualify them through `RaceScene`. That includes the profile built by hand with `wallet_address = RaceScene.Wallet`. `AuthTests` compares saved PlayerPrefs against `Wallet` after a login, so it needs the same qualification. I should search for any other `HomeScene` subclass that still refers to the removed members. The compiler will catch those anyway.

The part that needs care is whether the values actually match. The old home defaults were literal strings, and the new defaults are `RaceScene`'s constants. `AuthTests` asserts "tok-racer-1001", "u1001" and "p1001" after login alongside `RaceScene.Wallet`, which suggests `RaceScene`'s constants probably hold the same values. I still need to look at their definitions. The same goes for the wallet address: the old home constant was "0xA11CE0000000000000000000000000000000001". If `RaceScene.Wallet` differs, any backend fake keyed on the wallet would stop recognising the restored user. The empty-token case must still produce "Error: Token or WalletAddress is null or empty", and the "u404" case must still reach the reload canvas. Both depend on the arguments passed, and also on the shared defaults for the ones not passed.

No new test is needed. The existing account tests already pin the behaviour down. A restored session must fill the profile, with `user_id` equal to "RC-1001", and also the level, cars and top bar. A missing token must request nothing, and an unknown user must be told to log in again. The auth test checks that a real login writes the same keys and values the shared helper writes. Together they confirm that the shared helper and a real login produce the same saved session.